When editing a saved style and picking a different photo without running a fresh extraction, the save still uses the old photo's crops. The new photo ends up paired with the wrong source and board crops. Those old-photo crops should be used only when the photo is unchanged.

Right now sourceCrop and boardCrop fall back to existing?.SourceCropPath and existing?.BoardCropPath whenever crop or tight is null. That fallback happens even when selectedPhoto points at a different photo than existing?.PhotoId. Meanwhile photo is resolved from selectedPhoto first, so an edit that switches photos without extracting gets the new photo but the previous photo's crops. The comment says the fallback is meant for an edit that "picks no new photo", and the code does not enforce that. I am adding a check that the photo is kept: selectedPhoto is null, or it equals the existing PhotoId. The old crops are inherited only in that case. Otherwise the crops stay null.

A null crop then goes into the existing path check that follows, which already handles null and missing-on-disk paths. I am not altering that check, but I still need to look at what it does when crops are null. It probably regenerates the crops or reports that an extraction is needed. Fresh crops still take priority in every case. Tests should cover three edits. Re-selecting the same photo should keep the saved crops. Picking a different photo with no extraction should not reuse them. A fresh extraction on a new photo should use the new crops.